On a TV or set-top box, the main menu's controller navigation still steps through the news and TV buttons, which only exist on phones. Pressing left from the main menu should reach the options button directly on those devices. Phone navigation should stay as it is.

loadControllerMappings reads the ControllerMappings text asset. It keeps every seven-column line whose first column matches the requested state, keyed by the state plus the second column. There is only one set of lines per state, so a TV gets the phone's routes, and those route through m_newsButton and m_tvButton even though a TV has neither. I want TV-specific lines in the same asset under a "<state>:TV" tag. These lines are chosen when MSDK.DeviceIsTV() or Main.isAmazonSetTopBox is true. They are stored under the plain state so that lookups elsewhere stay unchanged. I rewrite cols[0] to the plain state in case anything downstream reads it.

Because later lines overwrite earlier ones in s_map, the ":TV" lines have to come after the phone lines in the asset to win. Any key a TV line leaves out falls back to the phone entry. The mapping asset also still needs its TV lines. The test should walk left on both a phone and a TV and check selectedButton at each step.